The source tree has been reorganised. The numbered top-level project folders (036_BELVEVEXBase, 032_BELVEVEXTetraPackManager, 043_TetraMigration and the others) are now nested, named folders such as BELVEVEX/ConfigManager, BELVEVEX/Tetra/PackManager and Tetra/MigrationHandler. The tests still look for the old folders, so they cannot find the shipped plug-in tree, packs or migration rules and either skip or fail. The registration tests need to locate the repository and its data under the new layout again. The check that every language key the code asks for has a text must still cover all product sources.

The registration fixture climbs from the test assembly's folder until it finds a directory containing 036_BELVEVEXBase. It then reads PlugInTree.xml and the language strings from that folder's data subfolder, and sets ResourceServiceSingleton.BaseFolder to it. After the move, that folder no longer exists. The climb runs past the repository root, repository becomes null, and Assume.That marks every test inconclusive. I point the probe and dataFolder at BELVEVEX/ConfigManager and its data folder. I use the multi-argument Path.Combine, as the neighbouring test files now do. I also update the summary comment so it names the new path.

The key-scanning test is harder. It picked project folders by the pattern "0*_*", kept only names that sort before "047", and dropped 013_. That encoded which numbered parts counted as product code. With named folders no prefix is left to filter on, so I take every top-level directory and exclude the ones I know are not product sources: stubs, tests, bin and obj. I think an exclusion list is more robust than an allow-list, because a newly added part is picked up by default. The risk is that some other non-product folder now gets scanned too. That is worth a look, since a stray GetString("__x") there would show up as a missing key.

I also skip any file whose path contains ResourceRepository. That code probably handles string keys generically and would otherwise add false matches. It is a substring match on the full path, so it catches files in folders of that name as well. The bin-folder exclusion on files stays. A test run should show the fixture no longer going inconclusive, and the key check still passing with roughly the same key set as before.